The action bar's two buttons are wired to the wrong tracker operations. The view button should apply the current adjustment, and the table button should hide the tracker's display instead of switching to the table. The bar also lays out badly: its toolbar and the label table have no docking, so they sit at default positions and sizes instead of filling the bar. The buttons need to act correctly, and the bar needs to lay out cleanly.

Right now `_c1Command_Click` calls `AppState2.Tracker.ShowView()` and `_c1CommandTable_Click` calls `AppState2.Tracker.ShowTable(false)`. These are not what the buttons are meant to do. The view button should call the tracker's `ApplyAdjustment()`, and the table button should call `Hide(false)`, keeping the same `false` argument. I only change the calls inside the two handlers. Their signatures and the `ClickEventArgs` wiring stay as they are. I still need to check that the `AppState` tracker exposes `ApplyAdjustment` and `Hide(bool)` with the meaning I expect. I also need to check whether anything else still calls `ShowView` or `ShowTable`.

For layout, `InitializeComponent` never gives `_c1ToolbarView` or `tableLayoutPanel4` a position or size of its own. Docking fixes this with the fewest moving parts, and it holds up when the control is resized. Docking the toolbar `Top` and the table `Fill` lets the table take whatever space the toolbar leaves. I don't want to hard-code locations and sizes. Dock order matters, so the toolbar has to claim the top edge before the fill control takes the rest; I should confirm the order in which both are added to the control's `Controls`. A test should click each command and check which tracker operation runs. It should also check that, after a resize, the toolbar stays at the top and the table fills the remaining area.